The stats script is hard to follow because of its names. The field that tracks which of the five menu statistics is filled next is called `iii`, and the list of statistic updates sent to the server is called `par`. Neither name says what it holds, so every read of the fetch and labelling logic starts with decoding them. The leaderboard fetch also clears the array just before replacing it, which adds noise. I want this code easier to read and review, with no change to what is sent to the server or shown in the menu.

Today the Stats component keeps an int field `iii`. It is reset to 0 in Awake, in Start, and at the start of each stats fetch. While the fetch callback walks `result.Statistics`, `setVarFromDataBase` writes a label into `statsBundleKey[iii]` and, for the five menu statistics (nbrGamePlay, nbrGameWin, nbrKill, nbrDeath, nbrDamageSet), moves `iii` forward. The callback then stores the value at `statsBundleValue[iii - 1]`, relying on the move that already happened. So `iii` is the next free slot in the stats bundle. The name hides that, and the existing doc comment has to explain it.

I will rename it to `statsBundleIndex`. It lines up with `statsBundleKey` and `statsBundleValue`, the two arrays it indexes. Every use changes together: the field and its summary, the resets in Awake, Start and the fetch callback, the guard `statsBundleIndex < result.Statistics.Count`, the `statsBundleIndex - 1` write, every `statsBundleKey[...]` assignment in the switch, and the increment at the end of `setVarFromDataBase`. The comments that mention `iii` change too, including the one saying the label step has already moved the index. A stale comment naming a field that no longer exists would be worse than the old name. The field is declared without an access modifier, so it is private to this class. Still, I will probably search the project for `iii` to be sure nothing else refers to it, such as a serialized reference or another script.

The local `par` in the update method collects thirteen `StatisticUpdate` entries. They run from nbrGamePlay through leaderboardScore and go into `UpdatePlayerStatisticsRequest.Statistics`. I will call it `statistics`, to match the property it is assigned to. The entries, their order, the null `Version`, and the success chain to the leaderboard and stats fetches all stay exactly as they are.

In the leaderboard callback, `leaderboard = null;` comes right before `leaderboard = new LeaderboardUser[result.Leaderboard.Count];`. Nothing runs between the two statements, and the callback does not read `leaderboard` in between, so the null assignment has no effect. I will drop it.

I could also restructure the fetch loop. For example, the `statsBundleIndex - 1` coupling between the callback and `setVarFromDataBase` could be replaced by having the helper return the slot it used. I am deliberately not doing that here. The goal is a pure readability pass that reviewers can check by eye. Changing how the index moves, or how `i` and the `continue` interact, would change behaviour and should be its own reviewed change. For the same reason I am not touching the early-exit guard or how labels are written for statistics outside the five that advance the index. If either needs attention, it gets its own change and its own tests.

A test should pin that nothing observable moves. Given a fixed `result.Statistics` in a known order, the `statsBundleKey` and `statsBundleValue` arrays should come out identical before and after. That includes where a value lands relative to its label. The update request should still carry the same thirteen statistic names in the same order, with the same values. The rank-of-0 handling and the 200-point cap are applied in `setVarFromDataBase`, when fetched values are read. The leaderboard array should still be sized to the server's entry count and filled the same way. If the project has no harness for the PlayFab callbacks, a quick manual check in the menu still helps: show the five stats and the leaderboard for a known account and compare them with what was shown before.